Room finish plans need rooms coloured by their floor finish. The tool can already produce a finish plan, meaning materials with a colour, a hatch and the various spellings of each material, but nothing writes that plan into the active view. Today someone has to build the rooms colour fill scheme by hand and keep it in step with the plan.

The wanted behaviour:
- Colour and hatch the view's rooms from the plan by the chosen floor parameter.
- Reuse the view's own finish scheme when it has one, and never disturb schemes that other views share.
- Report what was written and any problems, in Turkish or English.

Right now `FinishColorScheme` gives me the scheme name constant `SchemeName`, the `Outcome` record of changes and warnings, and helpers such as the one that returns null with a warning when there is no rooms scheme to copy. What it lacks is an entry point that takes a `FinishPatternPlan` and a hatch mode and turns them into colour fill entries on a view. I'm adding `Apply` for that. It takes the document, the view (possibly null), the floor `BuiltInParameter`, the plan, the `FinishHatchMode` and an `AppLanguage`. Messages go through a local `L(tr, en)` helper so every string is bilingual.

The scheme choice matters most. I only reuse the view's current rooms scheme when its name starts with `SchemeName` under ordinal comparison. Any other scheme, including one shared with other views, is left alone, and I call `CreateIsolated` to make a copy instead. If that returns null it has already added a warning, so I just return. Then I point the scheme's `ParameterDefinition` at the floor parameter, setting it only when it differs, to avoid a needless write.

For entries I first index the existing ones by string value. I group before building the dictionary because a scheme could already hold duplicate values, and `ToDictionary` would throw on them. Each plan entry resolves its colour through `FinishColors.TryResolve`. When that fails I warn and fall back to the default grey, which I assume `rgb` carries on failure; I'll check that. Pattern ids are cached per `FinishHatch` so each hatch is resolved only once. The solid drafting fill becomes `ElementId.InvalidElementId` when missing. Every spelling of a material goes through `Upsert`. The visible flag is false for `FinishHatch.None`, so those rooms draw nothing.

`plan.HiddenValues` are written grey with solid fill and set invisible, so values outside the plan don't turn up as legend noise. I only report an entry count when something was actually written. Finally `ApplyToView` assigns the scheme. There are three early exits:
- `Off` mode or no plan returns empty results.
- A null view returns a warning.
- A failed copy returns whatever `CreateIsolated` already reported.

`Upsert`, `PatternId` and `ApplyToView` are probably still to be written or checked in this class, and the command that runs this needs to call it inside a transaction. Tests I'd want:
- Off mode, and a null plan, both produce empty outcomes.
- A null view produces exactly one warning.
- An unreadable colour warns and falls back to grey.
- Several spellings of one material each get an entry sharing one pattern id.
- Hidden values are written invisible.
- Running twice does not duplicate entries.